In MathExt, formatTime takes its input in seconds, and its doc comment says so. But the parameter is called milliseconds and the local that really holds milliseconds is _milliseconds. Callers and readers are misled about the unit. The names should match the real units, with no change in output.

Right now formatTime(float milliseconds) returns "--:--:--" for negative input. For anything else it multiplies by 1000 and floors the result into _milliseconds, then breaks it into minutes, seconds and hundredths, each zero-padded to two digits. The multiply by 1000 shows that the argument is seconds, which agrees with the summary comment. The parameter name says the opposite, so someone could easily pass real milliseconds and get times that are a thousand times too large.

I'll rename the parameter to seconds and the underscored local to milliseconds, since that is what it holds. This is a pure rename. The negative check, the floor, the division and the modulo, the /10 step down to two digits and the padding all stay as they are, so output for any given input does not change. A test should check that the output is unchanged: a negative input still gives "--:--:--", and one fixed positive number of seconds still gives the same mm:ss:cc string.

C# callers pass this argument by position, so renaming it should not break them. Any caller that uses a named argument would still need a look. This fits with the wider naming cleanup across the other scripts.